Riding tamed animals does not work yet. Both mounting and dismounting on the player throw a not-implemented exception, so the mount button and restored saves crash. The player should be able to climb onto a tamed mount, steer it, and get off again. The HUD's mount button should reflect the current state, and a saved ride should be restored without redoing the summon.

Today S_EssePlayer.Mount and Dismount just throw NotImplementedException. EntityLiving now handles the mount's side. In its update, when the world's player is riding it, it rests its behaviour tree, walks by the rider's velocity scaled to moveSpeed, and transports the rider to its top. The player side therefore only has to set state. For that I set isRiding and ridingEntity and zero the velocity so the mount doesn't lurch. I also place the player at the mount's pos x/z and aabb.MaxY straight away, so the first frame looks right.

Only a user-chosen mount should register through tamedEntityManager.SetSummonedEntity and show the saddle if there is one. A restored ride passes userAction false, because World handles that part, probably during loading. In both cases the HUD button switches to Dismount. Dismount must be harmless when not riding. Only then do I stop the mount's movement and switch the button back to Summon. I clear ridingEntity unconditionally. A test should check that after mounting the mount follows the rider's velocity and carries the player on top, and that dismount halts it and is a no-op when repeated.